The delayed handler in ButtonTest that presses m_btnTarget throws a null reference when the target button has not been found yet. The handler should skip the press cleanly in that case and still press the button once it exists and the canvas raycaster is enabled.

Right now WaitTime_Run checks only whether the GraphicRaycaster on m_tCanves is enabled. If it is, the method logs m_btnTarget.name and calls m_btnTarget.onClick.Invoke(). The handler is probably reached through a delay, and m_btnTarget may still be unassigned by then, for example if the lookup has not run or found nothing. Then the log line dereferences null before the invoke ever runs. I could move only the log inside a null check, but the invoke would fail just the same. So I fold m_btnTarget != null into the existing condition, ahead of the raycaster test, and the whole block is skipped.

The click-lock behaviour stays the same: a disabled raycaster still skips the press. I keep the comment in line with the new condition. Where m_btnTarget gets assigned still needs a look, to see whether a later retry is wanted. A test should pin down three cases. A null target with the raycaster enabled causes no exception and no press. A found target with the raycaster enabled fires onClick. A disabled raycaster fires nothing.